In the LINQ to SQL model, the SMS group–action type link rows are not related to their parent records. An SMS action type cannot list the group assignments that use it. A link row cannot reach its action type, template or group through a navigation property. Callers must query the link table by hand and match on ID columns. The model should expose these relationships in both directions so that related records can be loaded and assigned as objects.

Today tblSMSActionType has column properties such as ID and SMSIdentity. Its constructor is empty and it declares no associations. tblSMSGroupRelSMSActionType already stores SMSActionTypeID, but nothing maps that key back to the action type. No code keeps the two ends in step when a link row is attached or detached. I want the standard one-to-many shape that the generator already uses elsewhere, for example tblCompany_tblSMSGroup. On the parent, I add an EntitySet for the children, created in the constructor with attach and detach callbacks, and mark it with an AssociationAttribute where ThisKey is ID and OtherKey is SMSActionTypeID. I could instead write a manual query helper, but that would skip change tracking and lazy loading, and it would not match the rest of the model.

The attach callback must call SendPropertyChanging and set entity.tblSMSActionType to this. The detach callback sets it to null. That means the child needs a matching EntityRef property with IsForeignKey, under the same association name. Its setter must remove itself from the old parent's set, add itself to the new one, and write the foreign key. When the reference is cleared, the key drops to default(Guid), because SMSActionTypeID is not nullable. The same pairing is needed for tblSMSTemplate (nullable SMSTemplateID) and tblSMSGroup, and tblSMSGroup also gets tblSMSGroupRelUniques. The tblScale–tblScaleProduct pair follows the same shape. A test should add a link row to actionType.tblSMSGroupRelSMSActionTypes and check that its tblSMSActionType and SMSActionTypeID update. It should also check that removing the row clears both.